The timeline drawing code misspells "seconds" as "Secends" in a local variable in DrawDayTimeLine, in a parameter of DrawLabel, and in the comment that explains how the two map onto each other. The typo makes the already tricky argument ordering harder to follow and trips up anyone searching the code for "seconds". Please correct the spelling everywhere it appears in this file, so that identifiers and comments read correctly. Rendering, label formats and the meaning of each flag should stay exactly as they are.

In DrawDayTimeLine, a local flag is true when the step st is shorter than one day, and it is spelled useSecends. It is passed to DrawLabel in the drawTime slot, while rec > 25 goes into DrawLabel's own parameter, also spelled useSecends, which picks LongTimePattern over ShortTimePattern. A comment already warns that the argument order differs from the parameter order. With the misspelling, the explanation is harder to trust, and a search for "Seconds" finds nothing.

The fix is a plain rename to useSeconds. It covers the local in DrawDayTimeLine, the DrawLabel parameter and its single use in the ternary that sets timelabel.Content, and the comment above the call. I am not reordering the arguments or renaming the local to match its real meaning. That would be a better cleanup, since the local actually means "draw time" and not "use seconds". But it changes more than a spelling fix should, and the comment still documents the mismatch correctly after the rename. I am also keeping the call DrawLabel(timePosition, time, useSeconds, rec > 25, newDate) positional, so nothing about what gets passed changes.

Because DrawLabel's parameter is private to this file's class and C# parameter names only matter to named-argument callers, I still need to check whether any call site uses the name useSecends: as a named argument. The call in DrawDayTimeLine is positional. Other callers of DrawLabel, if there are any, probably pass positionally too, but a project-wide search for "Secends" should confirm it before compiling. No test should need to change, since behaviour is identical. At most, a rendering test that checks labels switch to the long time pattern once rec exceeds 25, and that time labels appear only for steps under a day, can serve as confirmation.